When the salary slip validator hits an unexpected exception partway through, it logs the exception and returns only the findings gathered so far. A caller can therefore treat a check that never finished as a clean pass. Failures should surface in the returned result so they cannot go unnoticed.

Right now ValidateAsync collects findings into returnedInfo. On any exception, the catch block calls WebErrorLog.ErrorLogInstance.StartLog(ex) and does nothing else, so the method returns whatever was accumulated before the throw. If the failure happens early, the result is probably empty, and that looks the same as a slip with no problems. The doc comment even describes this swallowing as intended. I want the crash to be visible to the caller without changing the method's contract into a throwing one. Callers already read ReturnedSaveFuncInfo, and rethrowing would push exception handling onto each of them.

So I'll keep the logging and also call returnedInfo.AddReturnedValue(ReturnedState.Error, ex.Message). The findings gathered before the failure stay in the result, and the error sits next to them. I'll update the summary comment to match. The null-slip case still yields an empty result. Cancellation through the token probably lands in the same catch and becomes an error too, which I can live with. A test should force an exception mid-validation and assert that the result contains an Error entry with the exception's message.